Disposing a camera wrapper while its streaming thread is still running leaves that thread working against native memory that has already been freed. A second Dispose on the camera, or on the frame, AVI file, parameter-attribute or device-info wrappers, frees the same block again. Also, a stop issued right after starting a stream can be overwritten by the thread itself. Dispose should be idempotent and should stop streaming first, and stop requests should always take effect.

At present StreamingThreadProc sets streamThreadOn to 1 as its first action. So if StopStreamCallback runs between Start and that assignment, the stop is overwritten and the loop runs anyway. The fix is to raise the flag in StartStreamCallback before the thread is created, and to make the field volatile so the loop's reads see a stop from another thread. ReleaseNative frees the camera with DestructCamera and delete but never stops the thread and never clears evredorCamera. That causes two problems: a live stream keeps touching the freed camera, and a second Dispose destroys and deletes it a second time. I plan to call StopStreamCallback at the top of ReleaseNative and null the pointer after the delete, so the existing null check turns any later call into a no-op. I could have guarded Dispose with a separate disposed flag, but nulling the pointer reuses the check that is already there. The frame, AVI file, EvtParamAttribute and device-info wrappers get the same nulling, and the device-info doc comment changes to say the pointer is null after Dispose. The per-thread frameTemp is never disposed, so it becomes a using declaration.

I still need to check that StopStreamCallback joins the thread, and that it does nothing when no stream was ever started. Otherwise ReleaseNative could hang, or free the camera while the thread is still running. The tests should dispose every wrapper twice without a crash, and should dispose a camera that still has a stream callback running.